Search requests whose bounding box is sent as XML fail or give wrong coordinates when the server runs under a culture that uses a comma as the decimal separator. The minx, miny, maxx and maxy attributes should be read the same way on every machine, whatever its regional settings, so that spatial filtering behaves the same everywhere.

When the data contract reads its XML, an element carrying the bounding box has its minx, miny, maxx and maxy attributes turned into numbers with float.Parse, and no format provider is given. So the parse follows the current thread culture. XML attribute values like "-123.45" use a period. Under a culture such as German or French that period is not a decimal separator, so the value either fails to parse or the period is taken as a group separator and the number comes out hugely wrong. The comment next to this code already admits that parsing follows the current culture.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each of the four calls and update the comment to match. That needs a using for System.Globalization. I am keeping float rather than switching to double or XmlConvert. The comment notes the precision loss from parsing as float, but changing that would alter the values users get back, and it is a separate matter. A test should deserialize a bounding box while the thread culture is set to a comma-decimal culture, such as de-DE, and check that the four values match what the same input gives under the invariant culture.